The common element properties panel builds against an audio capability flag name that the media capability enum no longer uses, so the audio check needs to match the current name. The panel also lacks one consistent way to push an edited value to elements. An edit should reach every selected element, or the bound element when nothing is selected, and should skip elements that already hold the value. It should produce sensible undo history, with a slider drag recorded as one entry and discrete edits as their own entries. Writes made while a property is being authored should stay out of the panel's history.

The audio check in `SupportsAudio` tests `source.Capabilities` against `MediaCapabilities.SupportsAudio`. The enum now calls that member `Audio`, so the check only needs the new name. No other file is touched, so I expect the enum already has `Audio`. The behaviour stays the same: an element supports audio when its `MediaSource` is an `IMediaSource` whose capabilities include that flag.

The larger gap is how control edits become element writes. The panel already tracks `_isAttached`, `_syncing`, `AuthoringElements`, `_authoringPropertyPath`, `_applying`, `_pendingAnchor`, `_pendingRecorder` and a `FlushPending` routine, and it can reach `Pvm?.HistoryRecorder`. Each control handler should not resolve targets and manage history by hand, so I want one generic path. Targets come from `SelectedElements` after de-duplication, or from `Element` when nothing is selected, or nothing at all. While a property path is being authored, display falls back to the authoring elements for that path only. Writes, however, go to `AuthoringElements` whenever it is set. An optional filter lets a control skip elements that do not support it. Comparing with `EqualityComparer<T>.Default` drops elements whose value already matches, and if nothing is left to write, nothing is written and no history is touched.

For history, continuous controls are the ones marked `rightClickReset`, which are the sliders. After writing, they store the recorder and the first target as the pending record and leave it open, so a drag becomes one entry. Any other edit flushes the recorder right away. A pending record first closes when a write passes `mergeWithPending: false` or when the first target differs from `_pendingAnchor`. This keeps edits to different elements from merging. While authoring, nothing is recorded, because those writes belong to the open auto-key scope. Writes run with `_applying` set, inside try/finally, so the panel's own change handlers can tell they are not outside edits.

Tests should check several things. Nothing is written while detached or while syncing. A multi-selection with duplicate entries is written only once per element. Unchanged elements are skipped. Repeated slider writes to the same anchor leave one pending record. A non-slider edit flushes immediately. Switching the anchor closes the earlier pending record. Authored writes never reach the recorder.